In the updater's startup check, the flag that records whether the target process is already running is named as if it tracks a service. The target is an ordinary program, so the name misleads readers. Rename it to describe a running program, with no change in behavior.

On startup the updater shows its window and calls Application.DoEvents. It then walks Process.GetProcesses and compares each lowercased process name with _procName, also lowercased, using an ordinal comparison. Entries that throw InvalidOperationException are skipped. On the first match it sets a boolean and breaks out of the loop. If the boolean is true, it shows a message that _procName runs and must be closed, then calls Application.Exit. That boolean is called serviceRunning, but the message and the rest of the check treat _procName as a program the user closes. The name suggests the updater is checking a Windows service, which it is not.

I'm renaming it to programRunning and leaving the logic alone. The variable is local, so the only places to touch are its declaration, the assignment in the loop and the if test. No other file depends on it. There is nothing new for a test to cover. The running-process check should still block the update exactly as before.